The fluid-input split in the production step carries (int) casts on the increment that do nothing. They suggest a narrowing or truncation that never happens and make the arithmetic harder to read. The expressions should read plainly while giving exactly the same oldLevel, remainder, low and high values.

Right now oldLevel is computed as (int)increment divided by machine.fluidInputCount, and remainder the same way with modulo. The cast binds to increment alone, not to the quotient. increment is Math.Max(0, machine.fluidInputInc), and with an int literal as the first argument that is probably already an int. So the cast changes nothing, yet a reader stops to wonder whether something is being truncated. Before I drop it, I need to confirm that fluidInputInc is int or narrower. If it were long, Math.Max would return long, and removing the cast would change the types of oldLevel and remainder. The same tidy-up of no-op casts is going on elsewhere, in the power exchanger, so this keeps the style consistent.

Nothing else in the split needs to change. The comment above it still describes the behaviour: with inc 10 over 4 items, oldLevel is 2 and remainder is 2. A test should pin that example, plus a zero or negative fluidInputInc clamped to 0. In each case it should check that draining all items consumes the whole increment, as it did before.